The camera clamp that stops panning past the right edge of the map does not work correctly. It checks the wrong screen corner, so the camera can go past the right border. The view should stop at the map width plus the border, the same way the left edge is handled.

In the horizontal clamping block, the left edge is corrected by shifting desiredCameraPosition, cameraBottomRightScreenPosition and cameraTopLeftScreenPosition. The right-edge branch, though, compares and measures the overshoot using cameraTopRightScreenPosition. It then applies the correction to the bottom-right and top-left corners and never updates the top-right corner. So the test reads a value this block does not keep in step with the others, and that value may not match the corner it moves. The right edge should use the same corner that gets shifted. Using cameraBottomRightScreenPosition for both the check and the overshoot "over" keeps the condition and the adjustment consistent.

I could keep the top-right corner and also update it, but that adds another tracked value. The bottom-right corner is already maintained here, and for a view that is not rotated its x should match the top-right x. I should check whether the top-right position is used anywhere else. A test should place the camera past widthMeters + border and confirm that desiredCameraPosition.x is pulled back so the bottom-right x lands exactly on that limit.